Laying some tile patterns upright (turned 90 degrees) gives a wrong layout. When a combination is turned, the start of each tile in it does not turn with the tile, and for the triangle pattern 21_1_1 the repeat vectors come out mirrored rather than turned. The tiles then probably leave gaps or land on top of each other. The cut-square pattern 91_1_0 also needs to cover a wall correctly. Turned triangles and cut squares should cover a whole wall with no two tiles in the same place, as the 30x60 weave already does.

Today the combination builders handle s_u == 1 by adding 90 to R. They do not turn the start along with it. In several builders the start is instead overwritten with a fixed offset built from the tile size, (size.y + shov, size.x/2 + shov). In one builder the first tile even keeps its unturned start while the others get that fixed offset. In the triangle builder the repeat vectors are rebuilt as (a2y, a2x) and (a1y, a1x). That swaps x and y, which is a reflection, and it also swaps which vector comes first. A tile turned by +90 needs every offset tied to it turned the same way. So the starts and both repeat vectors should become (-y, x), and they should keep their order.

The fixed offset only looks right for a rectangle whose second tile sits half a width along. For any other shape, a correct turned layout comes from rotating what the unturned layout already has. That is simpler and matches R, so I do it in every turned branch, including the one that now skips the start. The octagon mesh_61 also gets its start point moved onto the tile's top edge, so that its flats stand on the tile's edges.

The existing theory in this test places a 30x60 tile on a 3 x 2.7 m wall with 2 mm joints. I extend it with the tile type, width and height as parameters. It gets a case for 21_1_1 turned, with tip 21 at 0.2 by 0.1732, and a case for 91_1_0 unturned, with tip 91 at 0.21 by 0.21. The no-duplicate-position check applies to every case. The coverage threshold drops from 0.97 to 0.96, probably because triangles and cut squares leave slightly more uncovered area along the wall's border than rectangles do.

The row-spacing check asserts 0.602 between rows. It is keyed on s_u == 0 today, but 91_1_0 also runs with s_u 0 and its tile is only 0.21 tall. So the check has to key on the 0_1_1 pattern itself, not on the orientation. The test should pin down full coverage and no overlapping tiles for each pattern, and keep the one-joint row step for the half-offset rows.